When the app launches with a cached model and the server is down, a failed necessary launch task stops the launch entirely. The user cannot reach the cached data they already have. A cached launch should show the error but go on with the cached model. Only a first launch, which has no model to fall back on, should stop.

In OnTaskFailed, a failure of a necessary task while _loading sets stopLaunch. Under _queueLock this clears _queue, then FailEventsHandler.OnNecessaryTaskFailed is called. The queue is cleared whether or not this is the first launch. IsFirstLaunch is read only afterwards, to pass along to the handler. So a cached launch with no network loses its remaining queued tasks, even though the model it needs is already on disk. I plan to read IsFirstLaunch before taking the lock and clear the queue only when the launch task failed and this is a first launch. The message is still shown in both cases, so the user learns there is no connection. I will rename the flag to launchTaskFailed, because it no longer means "stop", and update the summary comment to match.

A test should sync a promo code, stop the server and relaunch from the same home. It should then expect the "No internet connection." message alongside pointsAmount "100". After the user taps OK, no further dialog should appear. After the server restarts, a clean launch should still show 100 with no dialog. The restart goes in a finally block so other tests are not affected.